The agenda-to-event sync that the agenda screen runs has no test against a real MinuteTraq server. Today nothing shows that a meeting without an event gets its meeting group's folder, with the portal views named in the agency's GP settings, a new event carrying the agenda document, and the event ID written back to the meeting. Separately, when an agenda has neither public nor full document details, the sync fails instead of just skipping the upload. I want that path fixed and the whole flow checked against a running server, chosen through MINUTETRAQ_SERVER.

The existing fixture talks to a FakeMinuteTraqHost for the GP side. In setup it builds a MinuteTraqData and a ClientMasterData, hands the master to M2Common.Main.Initialize, and marks the data as connected without a real server. That suits the event and clip tests that only need canned responses. OneWaySyncMeetingAndAgendaToEvent is different. It reads the meeting, its type and group, the agenda document and the agency's GP settings from MinuteTraq, then writes sync details back. A fake would only echo my own assumptions, so this test needs a real MinuteTraq server, while GP stays on the fake host through _gp.

In the sync code, when neither public nor full document details exist, fileToSync stays an empty string. The comment says the Exists check keeps an empty path from being read, but new FileInfo(fileToSync) runs first, and FileInfo rejects an empty path with an exception. So the guard comes too late. I'll build the FileInfo only when the path is non-empty and test for null before Exists. A try/catch around the construction would hide the intent, and checking string.IsNullOrEmpty is the same idea. The length check is enough, since the path is an empty string rather than null there.

The test has to swap the process-wide master. M2Common.Main.Initialize is global, and setup already initialised it with the fixture's master. I'll keep that master in a new _master field and restore it in a finally block, after disconnecting the real data if it connected. Otherwise later tests in the fixture would run against a disconnected cache. The server comes from MINUTETRAQ_SERVER, with a local default, and the timeout is longer than the setup's because real round trips are slower.

For the data, I'll set HomePageView to 5 and MeetingListView to 9 through UpdateGPSettingsSystem, so the folder's views can be checked exactly. I'll pick the first active meeting type, and build a Scheduled meeting in its group with a small FillMeeting helper. Reruns against the same server must not collide with earlier meetings or events, so the date is in 2030 plus a random number of minutes. I then find the saved meeting by that date. The agenda row gets a few PDF header bytes, format "pdf" and current timestamps, so full document details exist and the upload path runs. Both saves use datasets with EnforceConstraints off, since they carry only the rows being written.

The assertions pin down what frmAgenda relies on. The folder is named after the group's DepartmentFormalName and its Views equal exactly 5 then 9. The event can be found by its composed name, which is the date formatted "MMM d, yyyy h:mm tt", then the group, then the type name, joined by " - ", with the meeting date in that folder. The event's AgendaFile is its name plus " Full.pdf", which checks the renaming after the event is re-read. Finally GetMeetingSyncDetails for the meeting reports that event's ID as GPRemoteID.

The empty-path case is not exercised here, because this agenda always has a full document. It probably deserves its own test later, with an agenda that has no document, asserting that the event is still made and nothing is uploaded. Leftover meetings on the test server are accepted, and the random date keeps runs apart. Any other uses of the fixture's master should still get the right instance through _master.